The setup program has several product-specific strings hard-coded at the points where they are used. These are the header subtitle under the window heading, the product name written into each line of the agreements log, the file name of the PowerShell script written to disk, and the follow-up sentence in the "installed" message box. Rebranding or reusing this setup for another helper means hunting through the code for each one. I want these values to come from one configuration place, so that a variant can change them together without editing the install logic. The current behaviour should otherwise stay the same.

Today the setup window builds its header with a fixed subtitle, "Lets priviTia run lab devices on this computer, only after you click Allow." When the licence is accepted, it appends a tab-separated line to agreements.log. That line carries the literal product name "priviTia Helper", the assembly version, the EULA hash, the account and the machine. RunScript writes the embedded install.ps1 resource to a file always named install-helper.ps1 in the target directory. After a successful install, the message box says the helper is installed and then adds a fixed sentence telling the user to go back to the lab page and that nothing is lent until they click Allow.

Each of these is a value that naturally varies by product or deployment, but they are scattered as literals through unrelated methods. A configuration class is the obvious single home. I'll reference Cfg.Description, Cfg.Product, Cfg.ScriptName and Cfg.Done at the four sites. Cfg is not defined anywhere in the code I'm changing, so I still need to confirm it exists in the project with these members as strings. Its defaults should reproduce the current literals so the output stays the same.

I am deliberately not pulling out every "priviTia Helper" occurrence. The message box captions, the "is installed"/"is removed" prefixes, the failure texts and the help address stay literal here. Moving them too is reasonable, but it widens the change. Keeping the scope to the four values the task names lets the caption strings be handled separately. For the done message I keep the "priviTia Helper is installed.\n\n" prefix and append Cfg.Done, so only the follow-up sentence is configurable. The removal message still reads "priviTia Helper is removed.".

Some edge cases need care. Cfg.Product goes into a tab-separated log line, so a value containing a tab or newline would corrupt the record format. The config should not allow that, or at least the default must not contain one. The write is wrapped in a try with an empty catch, so a bad value would not stop the install, but it could still silently damage the log. Cfg.ScriptName is passed to Path.Combine with dir. If it were rooted, Path.Combine would discard dir entirely, so it should be a bare file name. Presumably the script's path is also used later when building the PowerShell arguments, and that should pick up the new name automatically since it comes from the same variable. I need to check that nothing else, such as uninstall cleanup or the script itself, expects the literal "install-helper.ps1". Cfg.Description sits in a label with a fixed 560 by 22 size, so a longer text will wrap onto lines that the fixed height cuts off.

Beyond defining Cfg, I should search the project for other uses of these same literals. The install script or the uninstaller might refer to the script file name or the product string, and they would drift if only this file changes.

A test should confirm that, with the default configuration, the agreements.log line has the same six tab-separated fields as before, with the product field equal to Cfg.Product. It should also confirm that the script file is created under dir with exactly Cfg.ScriptName and written with a UTF-8 BOM. If the UI is testable, it can check that the header label text and the success message contain Cfg.Description and Cfg.Done respectively.